In the SIRE inbox, if the operator changes the company or period while a Descargar import is still running, the import from the old selection keeps polling. Its result can then appear under the new selection. When the scope changes mid-import, the in-flight import should be abandoned. The grid should stay empty and show the usual "Selección cambiada" message, so data never shows up under the wrong company or period.

Today `LimpiarGrillaPorCambioDeScope` returns early whenever `Comprobantes.Count == 0`. During a first download the grid is still empty, so a scope change does nothing. `_currentJobId` keeps pointing at the old job, the poll loop waits on it, and the SSE handler probably still accepts its events. The result can then land under the new company. The fix is to also skip the early return while `_currentJobId` is set, and to null `_currentJobId` when clearing. Dropping the id is the cheapest signal: the poll checks it, and the SSE path presumably matches events against it. Cancelling the download's token would be an alternative, but that would need the command's cancellation plumbing. The early return must still hold when nothing is loaded and nothing is in flight, so the initial scope assignments stay silent.

In the poll, a job returned after the scope change must be ignored. So the null-job branch also has to catch `_currentJobId is null`. Inside it, the "SUNAT sigue respondiendo" message is set only when `_currentJobId` is still non-null, which leaves the scope-change message intact. A test should start Descargar and wait for "Consultando a SUNAT". It then sets `EmpresaSeleccionada` to null, awaits the command, and asserts the "Selección cambiada" status with zero comprobantes.